The font subsetter no longer builds against the indexed compact-font reader. The reader now hands back its top-DICT segment and private DICT under different namespaces and member names. The subsetter still refers to the old names: the old segment namespace, a private-dict segment type, and a charset getter on the top DICT. The subsetter should compile against the reader as it stands now, with no change in behaviour. Predefined charsets (operand values 0, 1 and 2) must still be left untouched and add no size. Custom charsets must still be rebuilt and re-pointed as before.

The subsetter reads the top DICT through `cff.GetStreamSegment(0)` and checks its charset operand in three places. The first is when sizing the top DICT, where values 0 to 2 add nothing. The second is when rewriting operator 15, where predefined charsets keep their original operand. The third is in the charset builder, which returns an empty array for those values. `BuildPrivateDict` holds the result of `reader.GetMetadataProperties(0)` in a `PrivateDictSegment` local. The reader now returns `FontMetrics.StreamSegment` from `GetStreamSegment` and `SH1DFBON5hMKjqQRUQwN.PrivateDict` from the private-dict accessor. Its accessors now carry names such as `EncodingOffset`, `FontSubIndex` and `FontIndex`, so the subsetter's references no longer resolve.

I will swap the old `FontContainers` and `Segments` imports for `FontMetrics` and the namespace `gBJm24ZiIH7EVm1p4Ar5`, whose name is unclear. I also drop `StringResources`, which the sibling charset reader no longer imports either. I type the private-dict local as `PrivateDict`. For the charset operand I follow what the Cff charset reader now does and call `StdHorizontalWidth()` on the segment. In the new `MetadataKey` enum, that member maps to operator code 15, the same operator the rewrite branch tests with `op == 15`. The name reads oddly for a charset, but the operator number matches, so the three comparisons keep their meaning. I prefer that to adding a local alias, because the other callers already use this name.

One spot still needs a look. The sizing code computes `5 - cff.GetStreamSegment(0).GetCharsetOffset()`, and the Cff charset reader has just moved off `GetCharsetOffset` on the segment. I need to check that `FontMetrics.StreamSegment` still offers that method. If it does not, I need to find the equivalent, or this file will keep failing to build. Other callers of `GetMetadataProperties` and `GetStreamSegment` elsewhere in the project probably need the same import updates.

Tests should subset a font for each case: one with a predefined charset (0, 1 and 2) and one with a custom charset offset. For the predefined cases, the operator 15 operand should come through byte for byte, the charset builder should return an empty array, and the top DICT size should not grow. For the custom case, the rebuilt charset should be written, the operand re-pointed, and the private DICT should be rebuilt at the same offset as before.